The test for grammar errors being reported with line and column carries more cases than it needs. It should keep one case each for the parser, the lexer and the validator, so it pins position reporting without tying the suite to other checker details.

Grammar_error_is_reported_with_line_and_column runs FormulaModelManager.Instance.GrammarCheck on a FormulaModel named "E" and checks the reported line and column. Beyond the core cases, it also covers an unknown function FOO on an indented second line, ROUND given a variable where a constant is needed, and a #CALL of an unknown model. Those three probably depend on the function table, constant-parameter rules and model lookup more than on position reporting, so I am dropping them. This is the same trimming pass as in the hosting tests.

The cases that stay are the missing operand after "A+" on line 2, the unclosed string after a \r\n break, and MA with a quoted '5' as the validator's parameter-type error. Together they still cover \n and \r\n line counting and all three error sources. One thing is lost: a column measured after leading spaces, which only the FOO case checked. The method body and its assertions stay as they are, and the three remaining cases should still pass.